The SmartHotel allotment retry handler filters failed UpdateChannels rows with the wrong channel enum member. Because of this, SmartHotel rows that need retrying, or that have reached their final retry, are not picked up as intended. It should match the SmartHotel channel as the enum spells it.

The handler filters on `Channel.SmartHotel` in two places. The first is the AnyAsync check that logs a fatal message when a row has RetryCount == 3. The second is the FindWhere query that loads unsuccessful rows with RetryCount <= 3 to retry them. The channel the rest of the code expects for SmartHotel is spelled `Channel.SmartHOTEL`. So the filter is probably comparing against a member that is not the one rows are stored with, or not a valid member at all. I still need to look at the enum definition to confirm which it is.

The fix is to use `Channel.SmartHOTEL` in both predicates. That keeps the fatal-log check and the retry query consistent, and the retry-count bounds stay as they are. Other handlers in this batch are getting their own fixes, such as using the Webhotelier HTTP client and changing the accommodation lookup. Those are separate from this one.

A test should seed failed SmartHOTEL rows with RetryCount at 2, 3 and 4. It should check that the fatal message is logged for the row at 3, and that only the rows at 3 or below are retried.